The two Inventor view models for connecting elements in a facade, one for connecting elements and one for logical element connections, each carry their own copy of the host picking code. Each asks the host for the element, then the planar faces, then the first edge, with the same prompt texts and the same empty-result checks. A fix to one is easily missed in the other. The picking should live in one place, next to the existing shared restriction and preview handling, while both windows keep behaving exactly as they do now, prompts included.

Today InvConnectElementVM and InvLogiElementConnectVM both derive from their platform-neutral base and hold an InvConnectSupport, which handles dropping and re-adding restricted faces and drawing the preview work axis. Each also keeps its own _App and overrides StartElementSelection, StartSurfaceSelection and StartAxisSelection with identical bodies. Those bodies call InvPicking.PickElements with the "PLT_LogiElementConnect_002" prompt and take the first result. They call PickSurfaces with "PLT_LogiElementConnect_001" and PickAxes with "PLT_CreateElement_015", and they only forward non-empty results. The two classes differ in nothing but their base type.

InvConnectSupport already exists to hold what the two windows do in the host, so it is the natural home for the picking as well. I am giving it the InvAddinApplication through a constructor and adding three methods, one per pick. Each method takes a callback so the view model decides what happens with the result: setting SelectedElement, calling UpdateSelectedSurfaces, or calling UpdateSelectedAxis. The two view models then build their support with the app and stop holding _App themselves. The support keeps no reference back to the view model, which is why callbacks work better here than handing it the view model.

I could instead put the picking in a shared Inventor base class, but the two view models already inherit from different platform bases, so C# leaves no room for a common parent. A static helper taking the app would also work. Still, the support object already lives per view model and is described as the host side of these windows, so extending it keeps everything in one spot. The class summary should now also say that element, faces and first edge are picked in the host.

Behaviour has to stay exactly as it is. StartSurfaceSelection and StartAxisSelection still call their base first, the surface one with the same preselection, and only then pick. An empty pick must leave the current selection alone, so the non-empty checks move into the support unchanged. PickElement still takes FirstOrDefault and ignores null. UpdateSelectedSurfaces and UpdateSelectedAxis probably take a List of IPlanarSurface and a List of Axis, since the old code passed PickSurfaces' and PickAxes' results straight in. I need to check those signatures so the method groups convert to the Action types. The Text.DB keys and their German fallbacks move over verbatim.

Nothing outside this file should need changes, because the view model constructors keep their signatures. Any factory that creates these view models probably still passes the app and facade as before.

For tests, the window tests already queue host picks and then drive a command's view model. A test should queue a framework face and edge, open the connect command's view model, and check that SelectedElement, the selected surfaces and the axis are set from those picks. A second case should run with no pending pick and confirm that an earlier selection is left in place. Both view models should be covered, since the point is that they stay identical.